On the module-rights picker (frmAccesosPerfiles), confirming with F11 closes the form as if the choice succeeded, but the chosen module and rights are thrown away. Only the toolbar select button actually grants them. Pressing F11 should grant the module exactly as the button does, so keyboard users get the same outcome.

In the picker's key handling, the CRUD.Select case calls frmInsert() and only checks that the result is not null. It then closes the form and calls _formParent.setCancel(false). The comment there admits the record is discarded instead of being kept in _AccesosPerfiles, which is what strBtnSelect does. So the parent hears "not cancelled" but has nothing to read. The simplest fix is to assign frmInsert()'s result to _AccesosPerfiles within the same null check. I could route F11 through strBtnSelect's handler instead, but assigning in place keeps the existing close and setCancel flow unchanged and needs no new plumbing. A null return still leaves the form open, as it does now, though _AccesosPerfiles then holds null.

For the test, I turn the existing user-screen scenario into a theory with one run through the toolbar button and one through F11 on frmAccesosPerfiles_KeyDown. Everything else stays the same: the checked rights and the assertion that the login grants access. That pins down that both paths persist the module's rights.